The book shelf puzzle checks the player's book order by joining the numbers with nothing between them. Different orders can run together into the same digit string (for example "1" then "10" reads like "11" then "0"), so a wrong arrangement could probably count as solved. Only the exact order 0 to 27 should solve it.

When two books are swapped, the code rebuilds newKey by appending each entry of m_MyKey with no separator and compares it to m_Key, which is "0" to "27" run together. Because the numbers have one or two digits, the joined string loses where each number ends. Some order that is not sorted can probably still spell the exact digits of m_Key, and the puzzle would then open for the wrong reason. The fix is to put a comma after every number, both when building newKey and in m_Key. That makes the parse unambiguous and keeps the single string comparison the code already relies on.

An element-wise array check would also work. But changing the separator is the smallest change, and I update the comments to describe the new format. Both sides must use the same trailing-comma form, or the sorted order would never match. A test should confirm that the sorted arrangement solves the puzzle. It should also check that a wrong order whose plain digits match does not solve it. Any other place that builds or compares these strings still needs a look.